When a project is saved under a new name with "Opslaan als", its computed RainTools results stay in a folder named after the old project. The project under the new name then has no results linked to it, and later cleanup cannot find them. The renamed project should take its results along. The original project should keep its own copy so that nothing is lost for it.

OpslaanAls opens an input dialog that prefills BestandNaam. In the continuation, once the user gives a non-empty name, it assigns that name to BestandNaam and updates the title. The results are kept under ProjectenDirectory/RainTools/<project name>, and they are looked up by the current name, probably in ResultatenVerwijderen too. After the rename nothing points to the old folder any more. To fix this I capture the old name before the dialog opens. Reading BestandNaam inside the continuation would already give the new value.

I copy the folder rather than move it. The old project file still exists and should keep its results. I copy only when a "wijk" subfolder exists under the old name, which I take as the sign that results were computed, and only when the name actually changed. Copying a folder onto itself would make no sense. VisualBasic's FileSystem.CopyDirectory copies recursively, and with overwrite enabled it replaces files of the same name already sitting under the new name, but leaves other files there in place. The name comparison is case-sensitive, so a rename that only changes case still copies, which on Windows probably means copying the folder onto itself. I should check that. A test should pin down three cases: after a real rename both folders hold the results, no copy happens when the name is unchanged, and nothing is copied when no "wijk" folder exists.